In the hunt test scene, the "Creep closer" WATER check on the sneak only passes when the player has no WATER: a player with some WATER fails it even from far, where it should be easy. The stalking heartbeat also never sounds while the ambush ring waits. Both should work so the hunt flow can be tested.

The sneak destination's stat check sets stat to "WATER" and nothing else, so stat_dependence_max probably stays at its default. According to the generator's behaviour, it writes only the lower bound, which is the sneak's difficulty and is below 0 from far. With the upper bound at its default, a player holding any real WATER, such as 10, probably falls outside the range and fails. I'll give the check an explicit, generous upper bound of 1000, so that the generator's lower bound alone decides the outcome. I'd rather do that here in the test screen than change the generator, since the generator's contract is the minimum only. The stalking generator also has no heartbeat name set. I'll set both heartbeatName and heartbeatEffectName to "Heartbeat", which matches the "Effects/Audio/Heartbeat" prefab the audio screens now register.

The test should set WATER to 10, choose "Creep closer.", and assert that PREY_ALERTNESS is 1, the same result as with no WATER. Then, once the ambush ring is waiting, it should check that FXManager holds a "Heartbeat" effect reference.